The main window's code-behind is awkward to read and maintain. Callbacks that receive an artist or album collection name their parameter `tracks`. The album-art routine declares its brush far from where it is assigned, under a misindented line. It also uses a local called `credentials` for the Amazon lookup, which is easy to confuse with the music-service credentials used elsewhere in the window. The login path casts the dialog's selected credentials even though the cast adds nothing. I want these cleaned up so the code says what it means, with no change in behavior.

Right now the window authenticates, then calls `EnumerateArtists` with a delegate whose `ArtistCollection` parameter is named `tracks`. The same mislabeling shows up in the refresh path and in `GetArtistAlbums`, where an `AlbumCollection` is also called `tracks`. Each body then reads `tracks.Artists` or `tracks.Albums`, which looks wrong at a glance even though it works. In the login branch, the result of `dialog.SelectedCredentials` is cast to `ValroViaCredentials` before it is assigned and passed to `SecurityProvider.SaveCredentials`. The cleanup drops that cast as redundant, so the property probably already returns that type. I need to confirm that before touching it, or the assignment won't compile.

In `SetDisplayBackground`, `brush` is declared as a null `ImageBrush` at the top. It is only assigned after the if/else that picks the background image, and that assignment line is indented as if it belonged to the else branch. It doesn't, because the else has no braces, but the indentation invites a wrong reading. I'll declare the brush with `var` right where it is created, at the normal indentation, which makes it obvious it runs on both paths. The local `credentials` there holds an Amazon credentials object, so I'll rename it `amazonCredentials` to keep it distinct from the app's own login credentials.

I considered going further, for example pulling the duplicated artist-enumeration callback into a shared method, since the login path and the refresh path have identical bodies. That changes structure rather than just clarity, and it widens the scope, so I'll leave it alone for now. Renaming lambda parameters is purely local to each delegate, so nothing outside needs updating. The Amazon rename only touches its two uses inside the method.

There is no behavior to pin down with a new test. The check is that the project still builds and the window behaves the same: the artist list populates after login and after refresh, and selecting an artist populates the album list. Album art should still fall back to the `AlbumArtResource.Load` path using `track.AlbumId` when Amazon returns no large URL, and still apply a 0.2-opacity stretched brush to `rightGrid` either way.